Some slot and move-rule methods carry dead code. There are locals that are assigned but never read, and lists that are allocated and then thrown away. This clutters the methods and probably shows up as compiler warnings. It should be removed, and no game behaviour should change.

In CardSlot.OnTapCard, the local `ret` starts as false and is never reassigned. Both the early return for a face-down card or during a move and the final return just give back false. Returning the literal false says the same thing more plainly. In the method that pops `num` cards, a new List<CardBase> is allocated and then at once overwritten by the result of cardStack.GetRange. Declaring the list from GetRange directly removes the wasted allocation. The count guard and the RemoveRange call stay the same.

MoveRule has the same kind of clutter and needs the same cleanup. SmartMoveSite aliases `card` as `topCard` for no reason and builds a `moveList` that is never used. Two other branches compute `smartPos` from GetEmptyPosition and then ignore it. I still need to check that GetEmptyPosition has no side effects before I drop those calls. The existing tap and smart-move tests should pass unchanged. Tapping still returns false, and the chosen target slot stays the same.